Status lookup lists across the business layers fetch their display text through several differently named message lookups on the message manager. This file's approval-status combobox and datatable use GetText, while sibling modules use GetMessage or Message for the same job. The inconsistency makes the code harder to read and maintain and invites mistakes when new lists are added. All of these lists should resolve their labels through one consistent, clearly named localization call, with no change in what users see.

Right now GetStatusAccept builds three ItemCombobox entries for Waiting, Reject and Approved, and GetDmStatusAccept fills a datatable keyed on Stt with the same three codes. Both get their labels from ftsmain.MsgManager.GetText, using the key "GlobalText." plus the code. In other modules the same kind of list calls GetMessage or Message on MsgManager, and ResourceManager uses GetMessageOfField. These are several names for one idea: turn a key into localized text. I am standardizing on Localize for MsgManager. In the training module, the ResourceManager overload that takes a fallback gets a matching GetLocalizedText.

Here the edit is mechanical. Every GetText call in these two methods becomes Localize, and the keys, the order, and the Stt primary key stay as they are. That matters because the Stt key rejects duplicate codes and is used for lookups by code. I am not changing the keys or merging the "GlobalText." prefix with the "ACCEPT_STATUS" and "Common" prefixes used elsewhere. That would change resource lookups and is a separate task. I still need to check that Localize behaves exactly like GetText for an existing key, and what each returns for a missing key. A test should confirm that both methods return the same codes and the same labels as before, in the order Waiting, Reject, Approved.